The engine-backed job tests for the tutorial, the items, the gacha chest, the map markers and onslaughts cannot get far, because the prefabs the test host builds lack what the game's code reaches for. The tutorial arrow's root has no Canvas. Button colour assets stay null. The forge, workshop, hospital, staff and alliance windows don't carry the tutorial kind they stand for. The skill trees and daily quest tabs don't know their group. A few rows lack the component their owner takes from them. The tutorial city controller can't be loaded. The builder also writes a stray trace file.

Built prefabs should hold what the real ones do, so these flows run end to end.

The builder fills every component of a prefab it makes. Serialized component fields get objects built for their type. Null strings, lists and [Serializable] classes get empty values. Per-name tables add what the code needs beyond that: FieldParts lists extra components on a field's object, and RootValues gives root values that tell prefabs sharing one class apart. Assets other than these stay null. That is the gap. ButtonColoredStates.GetSettings expects every colour it is asked for to be listed in its asset, and a null asset or an empty array breaks the tutorial's buttons. So I let a ScriptableObject field be built like a [Serializable] class: created, then its null serialized fields filled.

An empty array won't satisfy such an asset, because the lookup is by an enum member. So for an asset's fields I first try a table. If the field is an array of a [Serializable] type with a public enum field, I make one entry per enum member and set that first public enum field as the key on each entry. Any other type returns null and falls back to the usual Value path. I take the first public enum field rather than searching for a "key"-like name, because these entries are small settings records. One edge needs a look. If Value returns null for the entry type, for example because it has no parameterless constructor or the depth limit is reached, then setting the key would fail. The tables I know of are plain classes, and depth is still bounded by MaxDepth because I pass the caller's depth on.

The rest is per-name data. TutorialArrow.ConfigureCanvas calls GetComponent for a Canvas on its own root, so I add a table of components added beside the root's class and give CampaignTutorialArrow a Canvas. RootValues gains entries for the windows named after a TutorialWindowKind, since TutorialManager.OnWindowOpen starts the forge and workshop mini tutorials by _windowType. It also gains entries for the main and invaders' skill trees by _talentsCategory, and for the daily quest tabs by _questsKind. FieldParts gains three entries. GachaChestTab's chest scene gets a GachaChestRoomController, MarkerInfoContent's type rows get a MarkerTypeItem, and OnslaughtBeginContent's rows get a Toggle. TutorialCityController joins the prefabs loaded by their own type.

The chest scene field is probably a GameObject, not a Component, and the extras code only handled Components. I widen that check and take the GameObject itself when the value is one. The filter that skips types the field already is still works: GameObject is never assignable from a component type, so every listed component gets added.

I drop the rule that gave an undefined enum default its first member. It guessed a value the prefab may not hold, and it appended a trace line to a file under /tmp on every hit, which has no place in the builder. The prefabs whose behaviour depends on an enum now get their real value from RootValues by name, which is better than guessing. Value fields go back to keeping their defaults, and the summary comment has to say so and describe the asset filling.

Tests should pin down the flows this opens. The campaign tutorial should advance from its first popup to its second. The forge mini tutorial should start when the forge window opens. Item browsing by category should work. The chest, marker and onslaught screens should open without null references. An asset's table should hold one entry per member of its key enum.